On the user group change screen, moving a user into "No Group" and saving does not reliably leave that user without a group. Once saved, the user should have a blank group, and users who stay in the original group should keep their group. Admins rely on this screen to take people out of groups without touching anyone else.

The screen shows two lists, lstGroupA and lstGroupB. Each is bound to a group, and "No Group" is one of the choices. When it opens, list A is on the first group (ADMIN) and list B is on the next entry, "No Group". I suspect the save path treats "No Group" like any real group. It may write its label or some placeholder into GROUP_ID, or it may not update users whose target has no group id. I need to trace how btnSave builds its updates for each list. Users moved to the pseudo-group should end up with an empty GROUP_ID, and the rest of list A must be written back unchanged. The fix belongs in that save logic. Adding a special case in the UI would not fix it.

The test sets up a throwaway user, GRPTEST, in ADMIN and drives the real form. It clears the default selection with SelectedIndex = -1 so that only GRPTEST moves. User ids are padded, so it matches them with RTrim. It moves the user with btnSingletoB, dismisses the message boxes, and saves. It asserts that GRPTEST's GROUP_ID is String.Empty. It also asserts that the ADMIN user still has GROUP_ID ADMIN, so that a fix that blanks every member of group A would fail. I still need to check whether the Data helper returns an empty string for a NULL column. That decides whether the save should store NULL or an empty string.